The naming in this channel-browsing application class is misleading and makes it hard to follow. The second start-up timer is called `_initializeTimer2`, which says nothing about its job of showing the menu. The gallery helpers carry "Show" in their names even though the gallery lists TV channels, not shows. The filter-building loop also names its table and rows "shows" when it runs over any filter table. I want these names to describe what the code really does, so that future maintenance is less confusing. Behaviour must stay exactly the same.

Right now the constructor sets up two timers for a two-stage start-up. Both fire after 100 ms. `_initializeTimer` tunes channel 1 and then enables `_initializeTimer2`. That timer disables itself and sets `ShowMenu = true`, and that is its only job. The comment next to the setup already describes the second stage as "the menu is shown", so `_showMenuTimer` fits it far better than a numbered suffix. Its tick handler gets the matching name, `_showMenuTimer_Tick`, so the field, the handler, and the event wiring in the constructor all read the same way.

The gallery code has a similar issue. `CreateShowGalleryFilters` builds the filter Choices. `CreateShowGalleryItem` turns a `Channel` into a `DataSetHelpers.GalleryItem`. Nothing in these paths deals with "shows". The items are channels, and the filters are things like genre, country and language, going by the favourites comment. The "Show" prefix probably has no meaning in this class, so I am dropping it. I considered `CreateChannelGalleryItem`, but the type is already `GalleryItem` and the parameter is already a `Channel`. `CreateGalleryFilters` and `CreateGalleryItem` are short and don't repeat anything.

The filter-building helper takes a `tableName` and a `nameColumn` and is called for several tables. Calling its locals `shows`, `show` and `showName` is wrong for every call except, perhaps, none. I'm renaming them to the neutral `table`, `row` and `name`. The logic stays the same: the "All" filter is added at index 0 and chosen by default, then one `DataSetHelpers.Filter` is added per row from `nameColumn`.

These are private members and locals, so the call sites to update are all in this class. They are the constructor call to the filter creator, the two `Content.Add` calls in the channel-population method (the unfiltered loop and the favourites loop), the timer field's declaration, construction and `Tick` wiring, and the `Enabled = true` at the end of `_initializeTimer_Tick`. Before building, I still need to search the project for any reflection or markup binding that uses these names as strings. Private methods are unlikely to be bound from markup, but it's a cheap check. The public `ShowMenu` property keeps its name, because markup probably binds to it.

One edge case is the order of events in the timer rename. The new timer must be created and wired before `_initializeTimer.Enabled = true`. Otherwise the first tick could try to enable a null field. The existing order already ensures this, and I'm keeping it. Also, `_showMenuTimer_Tick` must still disable the timer before setting `ShowMenu`, so the menu is only triggered once.

I'm not expecting any change in behaviour, so a test should pin down what already happens. After construction and two timer intervals, the menu should be visible and channel 1 selected. The filter Choices should each start with "All" chosen, followed by one entry per row of their table. The gallery `Content` should hold one item per channel without favourites, or only the favourite channels when that mode is on. If these pass both before and after the renames, the refactor hasn't broken anything.